The built-in profile names and IDs ("Default Cleanup", "Disable and Move", "C-001", "P-002", "Domain Users") are typed out as literals in several view models and services. If one spelling changes, the profile fallbacks quietly stop matching. Each name should come from one place.

In the cleanup view model, `_lastSavedDefaultProfileName` starts as the literal "Default Cleanup". When profile selection runs, it falls back first to the preferred name, then to `defaultProfileName`, then to a `ProfileOptions` entry whose name equals "Default Cleanup" (case-insensitive), and finally to the first option. The termination view model, `TerminatePage` and `TerminationConfigService` hard-code their own copies of "Disable and Move", "P-001", "P-002", "C-001" and "Domain Users" in the same way. If the canonical built-in name ever changes, these copies drift apart.

I'll point the cleanup view model at `CleanupProfileService.DefaultBuiltInProfileName`. I'll make the matching changes elsewhere: use the `TerminationProfileService` and `CleanupProfileService` name and ID constants, and `TerminationConfigService.DomainUsersGroupName`. That way every fallback reads the same source as the code that creates the built-in profiles. Behaviour stays the same as long as the constant's value equals the old literal, and I still need to check that. A test should confirm that with no preferred or default match, the cleanup selection lands on the built-in default profile.